The sample-loading adapter no longer builds, because the sample manager's event interface now exposes its events under new names and the old ones are gone. The adapter should subscribe to the events as they are now named, so that it keeps receiving autoloader state, progress and cassette-in-docker notifications.

Right now the adapter subscribes through sampleManagerEvents.Associate, attaching OnStateChanged, OnProgressChanged and OnCassetteInDockerChanged to StateChanged, ProgressChanged and CassetteInDockerChanged, and detaching them from the same events. In the updated event interface those events are named OnAutoloaderStateChanged, OnProgressChanged and OnCassetteInDockerChanged, so the code fails to compile. The other adapters in the Pillar namespace are being moved to their own renamed events as well, among them stage, specimen holder exchange, the aperture mechanisms and the biprism.

The fix is only a rename of the event members. The handlers themselves stay as they are. The attach and detach lambdas have to name exactly the same events, or disposal would leave handlers attached. I keep the vacuum association pushed separately so the existing disposal order still holds. A test should check that each of the three events reaches its handler after setup and that none of them does after disposal.